The multiplayer power conversion in VehicleFactoryDataAdapter uses variable names that do not match what they hold. The grip scale is called minChassisDrag, the engine scale is called minChassisDragRange, and an index into the last generation's karts is just called karts. Anyone tuning engine or grip can easily edit the wrong value. The names should say what each value is used for, and the results must stay exactly the same.

Right now the method takes the final kart of the last generation as the "perfect" kart through a variable named karts, which actually holds the index lastGeneration.karts.Count - 1. Later, minChassisDrag (20) scales gripPowerLevel and is added to maxGripPower. minChassisDragRange (3) scales enginePowerLevel and is added to maxEnginePower. Neither one touches chassis drag; that uses maxDrag and maxDragRange further down. So the names point a reader at the wrong stat, and the index name looks like a collection. I'm renaming to lastKartIndex, gripPowerRange and enginePowerRange. I keep the same values and the same arithmetic, and swap the names at their single use site each. I'm not moving the numbers into fields or config. That would be a broader tuning change, and this is meant to be a pure readability pass, like the similar local renames going in alongside it, such as trackItemManager and baseIndex in RoundDatabase.

The risk is mixing up the two ranges while renaming, because they currently sit in the wrong order relative to their meaning. Engine must still get 3 and grip must still get 20. A test should feed known engine and grip settings through the conversion and check that the outputs equal maxEnginePower + level * 3 and maxGripPower + level * 20. That pins down that nothing is swapped. Nothing outside this method should reference these locals.